When the SDF calculation worker runs on the caller's thread, the run never finishes the way a background run does. No end-of-calculation event is published, and IsBackgroundCalcRunning stays true. The worker then looks busy and listeners never see the result. Inline runs should end exactly like background ones.

In the serial branch the worker builds DoWorkEventArgs and calls OnDoWork directly. The existing comment already admits the gap: inline mode never raises OnRunWorkerCompleted, so IsBackgroundCalcRunning is left true. A background run probably ends through OnRunWorkerCompleted, which clears the flag and publishes the end event. I want the inline path to go through that same handler rather than copy its cleanup. So right after OnDoWork I call OnRunWorkerCompleted with a RunWorkerCompletedEventArgs built from arrrgs.Result, no error, and arrrgs.Cancel. That keeps the two modes on one path.

The catch block calls PublishEndOfCalculationAndFinish(e). It probably does not reset the flag, so I clear IsBackgroundCalcRunning there too before publishing. A test should run the worker with RunWorkerAsAsync off in eRunAll_Serial_FastUpdate mode. It should check that exactly one XEP_EndSdfCalculationEvent arrives with no CatchedException and that IsBackgroundCalcRunning is false afterward.